The high-score table is unreliable. It is written to whatever the current working directory happens to be, so scores can vanish or scatter depending on how the game is launched. A player name containing '~' corrupts its saved line, and a failed save is ignored without any trace. On some screens the layout is scaled wrongly. The name prompt can also be closed without pressing a button, which stalls the game. Removed numbers and other graphics resources are never released. I want scores kept in one predictable per-user place, saves that don't fail silently, correct scaling and a prompt that always lets play continue.

Right now highScoresFile is the bare name "highScores.txt", so the load and save calls resolve it against the working directory. Launching from somewhere else gives a different, possibly unwritable, location. I'll build the path from Environment.SpecialFolder.UserProfile. The same field probably drives loading as well, so both sides should move together. The save writes each entry as name, then "~", then score, and reading presumably splits on '~'. A name that contains '~' would split wrongly, so I'll replace '~' with '-' in the name before writing. That is simpler than escaping, and only this one character is affected. The empty catch around File.WriteAllLines hides every failure. I'll keep the catch so a save can't crash the game, but I'll write the message to the console.

The scale comes from displayMetrics.WidthPixels and HeightPixels. Those raw metrics can report the screen in portrait, while the back buffer is set up in landscape. The layout is authored for 1024x768 landscape, so I'll divide PreferredBackBufferWidth and Height by 1024 and 768 instead. The example in the comment, 1280x800 giving (1.25, 1.0417), still holds, and I'll reword the comment to match the new source.

Number objects are dropped from the numbers list in two places: on a hit, and through the remove path. They are probably disposable because they hold graphics resources, so I'll dispose each one right after removing it. I'll also override Dispose(bool) to release white when disposing, then call the base. white is probably a texture created in code rather than loaded through Content. The name dialog sets textReturned only from its buttons. If it is dismissed any other way, textReturned stays false and the game never continues, so I'll call SetCancelable(false). I'll also extend the comment to explain this.

The test harness has to follow the new location. It should point HOME at a fresh temporary folder and write and read the scores through a path built the same way, so the tests never touch a real profile. A test should pin down that the scores file is written in the home folder whatever the working directory is. It should also confirm the existing ordering and the 9-line format still hold, and that a saved name survives a reload. Coverage for a name containing '~' being saved with '-' would be worth adding.